Training (practice) raids have no test coverage. When an account has no raids of its own but belongs to a league raid, the client offers the week's training raid, RaidCSV group 1, as a practice run. Players should be able to fight it entirely on the client, with no RaidStatus or RaidBattle request going to the server. The damage dealt and the number of tries should be kept locally and shown as the training record. This needs pinning down so that later server work does not turn these practice battles into real raid requests or lose the record.

The arena tests already drive the client through scripted taps and waits via LoginTests.Run, and they read screen dumps with LoginTests.Screen. So I can script a whole training run. Log in with account_training.json, open Menus/Raid, and pick raidListPanel/Group1, then dump the screen. Go through TeamCompareButton and StartCombatButton, and wait out the battle. Return with RaidCombatResult/ButtonGoRaid, reopen Group1, and dump the screen again. Before the battle I expect the compare label to read "Practice" and the training record row to say "My damage (0 tries)". Afterwards it should say "My damage (1 tries)", and the damage label should hold a nonzero number.

One tricky part is time. The client works out the training week from the server's date at midnight in the device's own time zone. If the test machine sits in some other zone, the week, and so the offered raid, could shift. To keep the run deterministic I set the TZ variable to Asia/Seoul, the game's zone, before launching the client. I restore the old value in a finally block so other tests are unaffected. This assumes the launched client process inherits the environment, which is probably how Run starts it; that still needs a look. Mocking the clock instead would mean touching the client-side date logic, and that is not what I want to test.

The key point to pin is that the server stays out of it. I assert that the output never matches "10000[23] raid/". That pattern should cover the RaidStatus and RaidBattle request codes in the log, but I should check it against the ids the server actually logs. The generous 110-second battle wait is a guess at how long an auto battle takes. If it proves flaky, I may need to raise it.